Saving through CBindingData goes wrong in several ways. With more than one key column, changed rows are not updated; they end up inserted again as duplicates. A field the user clears keeps its old value in the database instead of becoming NULL. If an update fails, the error is swallowed and the row is bulk inserted anyway. After a row is deleted, adding and applying a new row can check the wrong row for emptiness. Saves should update the right rows, store cleared values, report failures, and handle new rows after a delete.

When keys are set, the save loop builds a where clause from the key columns. Each later key is appended as "and [col] = @col" with no leading space, so two keys give "@Codeand [Name]", which is invalid SQL. The count query then throws. The empty catch swallows that, so the row stays in the table and goes to the bulk copy as a second copy. I want to fix the spacing and also make the catch rethrow. A failed count or update should stop the save and surface the error, not quietly fall through to an insert. Dropping the try entirely would work too, but keeping it with a bare throw leaves the structure and comment in place while changing the outcome.

In the same loop, a column whose value is cleared hits the break without adding any parameter. The update therefore never touches that column and the old value stays. I'll add a NULL parameter for it so the update writes NULL.

The ListChanged handler has a separate bug. It checks e.NewIndex against m_Table.Rows.Count and reads m_Table.Rows[e.NewIndex]. But the index belongs to the binding list, which skips deleted rows. After a delete, the table index and the list index drift apart, so the empty-row check looks at the wrong row. I'll bound the index by m_BindingSource.Count and take the row from the DataRowView at that position.

Tests should cover several cases. With two keys, clearing a column should update it to empty without duplicating the row. With one key, an update that fails on a NULL name should be reported, and the table should be left unchanged. Deleting a row, then adding and applying a new one, should leave the expected count.